The demo forms that run image filters and then report PSNR, MSE and mutual information wrap every use of the canvas pixel buffer in a `(byte*)` cast. In some forms they also cast the stride to int. Other forms pass `ImageData` and `Stride` straight through, so the call sites are inconsistent and noisier than they need to be. A reader can't tell whether the cast is actually converting anything.

I'd like these call sites to pass the canvas buffer and stride as they are, the same way everywhere, with no change to what any filter or measurement does.

In this file, every filter handler follows the same pattern. It snapshots the canvas into `data`, starts a stopwatch and runs a native routine that reads `data` and writes into `MainCanvas.ImageData`. It stops the timer, calls `IM_GetPSNR`, `IM_GetSumSquareError` and `IM_GetMutualInfo` with the snapshot and the canvas, writes the figures into `TimeUse.Text`, frees `data` with `Marshal.FreeHGlobal` and refreshes. The handlers covered are the ultimate erode set, square root, log, bandpass, the Robinson, Kirsch, Frei-Chen and Prewitt edge filters, and the wavelet. Each one casts `MainCanvas.ImageData` to `byte*` on every call.

Other forms already hand `canvas.ImageData` straight to the same kind of native entry point, for example `IM_BandPassFilter` and the `_PureC` arithmetic calls. That tells me the property is probably already typed as `byte*`, so the cast here is an identity conversion. The same goes for `(byte*)(void*)Clone` where `Clone` is probably already a byte pointer, and for `(int)this.canvas.Stride`. None of these casts changes the value handed to the native side; they only suggest a conversion that isn't there. I should still confirm the declared types of `ImageData`, `Stride` and the `Clone` fields before relying on this, because the compiler will tell me at once if any of them is not what I expect.

I considered the opposite direction: keep the casts everywhere for uniformity, or change the P/Invoke declarations to take `IntPtr` and drop pointer types entirely. Keeping the casts preserves the inconsistency and the misleading hint. Moving to `IntPtr` would touch every extern declaration and every handler's pointer arithmetic for no behavioural gain, and the code is already written in unsafe style throughout. Dropping the redundant casts is the smallest edit that makes the call sites agree with each other.

The edit is purely syntactic, so the things that must not move are the argument order and the statement order. In every handler the snapshot stays the first argument and the canvas the second. Trailing arguments such as the 8 passed to `IM_UltimateErodeSet` and the 5 passed to `IM_Wavelet` stay exactly as given. The comments in the erode handler spell out the ordering that matters: the measurement calls read `data`, so they must run after the filter and before `Marshal.FreeHGlobal((IntPtr)data)`. I'm not moving anything, and that free keeps its explicit `IntPtr` cast because it is a real conversion from a pointer.

Other files carry the same redundant casts. Those include the arithmetic dialog, the band-pass dialog with its `(int)` stride casts, and the exposure, soft-glow and sharpen handlers that cast `canvas.ImageData`. I'll clean those in the same pass so the convention is uniform. Where `Clone` is cast, I'll only drop the cast if `Clone` is actually declared as `byte*` in that form; otherwise it stays.

For checking, the main guarantee is that the project still compiles with no new warnings. If any `ImageData` or `Stride` isn't the type I believe, the build fails at that call rather than silently misbehaving. Beyond that, a quick regression check is worthwhile on a fixed input image for a couple of handlers, say the erode set and one edge filter. Run them and confirm that the output pixels and the reported PSNR, MSE and mutual information are identical to what they were before, since the pointers passed down are unchanged.